Customers cannot be stored today. There is nowhere to keep a customer's master record, its contact people, its attachments or the record of its approvals. The customer service needs all four persisted so that customers can be created, edited, searched and moved through their approval and payment-term approvals.

The context currently exposes sets for things like DIBComboRPMAndRatios, DIBGBRRAndStages and DIBMotorPrices, but nothing for customers. The new MasterCustomerService gets repositories for MasterCustomer, MasterCustomerContactInformation, MasterCustomerAttachment and MasterCustomerApprovalHistory from the unit of work. Its Read() includes CustomerContactInformation and Attachments. All of that depends on EF knowing these types. So I register four DbSets next to the existing ones, named like their neighbours in the plural: MasterCustomers, MasterCustomerContactInformations, MasterCustomerAttachments and MasterCustomerApprovalHistories.

The relationships are probably picked up by convention. I still need to check that the navigations on MasterCustomer resolve without configuration in OnModelCreating. I also need to check whether a migration has to be generated for the new tables. A test should create a customer with contacts and attachments, read it back with both included, and confirm an approval-history row is stored.